In MomentMsgsView, the moments-update handler throws when an update arrives for the currently shown category (or for All) before that category has any data. It should quietly do nothing in that case, the way the view's other update handlers already behave, so the view doesn't crash on early updates.

OnMomentsUpdate returns early unless the update concerns the shown category or All. After that it indexes feu.dataMap[mediator.rightType] directly to get the count for _scroll.Refresh. The doc comment itself says this handler, unlike the others, skips the dataMap check. So when an All update, or one for the shown type, arrives before any entry exists for mediator.rightType, the dictionary lookup throws.

I'll guard the refresh with a ContainsKey check on mediator.rightType. That matches the pattern the comment attributes to the other handlers. A missing category just means there is nothing to show yet, so skipping the refresh is right. Defaulting the count to zero is the alternative, but it would refresh for no reason and break consistency with the other handlers. I also need to rewrite the doc comment so it stops describing the throw.

A test should send an All update while dataMap has no entry for the shown type and expect no exception and no refresh. When the entry exists, Refresh should still get its count.